The end-to-end scenarios for the kitchen display, counter sales and table move/merge are hard to read and fragile. Cryptic helper names like Po and Tid hide what is being checked. Course and notes are set by row position, so the test breaks if the tiles are tapped in a different order. The counter sale goes through a helper that no longer matches the rest of the suite. I want these scenarios to read plainly and to set course and notes on the dish itself. Every test ID, expected value and checked quantity should stay exactly as it is.

Today the KOT scenario taps Thali and then Chowmein on the order screen and sets their notes and course by row index: notes "less spicy" on row 0 and course 2 on row 1. The comment next to that call explains that row 0 is Thali only because it was tapped first. That is a hidden coupling. If the tile order changes, or the screen starts sorting or merging lines, the note and the hold land on the wrong dish. B31-02 would then fail for a reason unrelated to the kitchen display. The scenario already holds handles for the two lines, since `Status(chow)` is read later. So I will set the course and notes through the order window itself, addressing each line by its handle, with a call like `k.SetLineInfo(thali, 1, "less spicy")` and `k.SetLineInfo(chow, 2, "")`.

Passing both course and notes in one call means I state Thali's course (1) and Chowmein's notes (empty) explicitly, where before they were simply left alone. I need to confirm that `SetLineInfo` treats an empty note as "no note" and not as a change that shows up on the ticket. I also need to confirm that course 1 is the default, so the outcome for B31-02 stays the same: Thali at course 1, Chowmein at course 2 and held. The row-position comment becomes stale and should be reworded or dropped.

The table scenarios use `Po` for the count of open dine-in orders on a table and `Tid` for a table's ID. They only make sense to whoever wrote them. I will switch to `OpenDineInOrders` and `TableId` at every call site in TBL31-01 and TBL31-02, including the value captured as `kots` before the merge is billed. The other scenario files are getting the same kind of readability pass, with fields renamed to `dish`, `recipe`, `ingredient` and `closing.used`/`closing.left`, and the report lookups renamed. So the old short helpers probably go away across the project. Every remaining caller has to move over, or the build breaks.

For B31-03, the counter sale now goes through `QsrLaunchRushE2E` with a single-item array in place of `CounterCash`. I expect it to return a tuple whose first element is the counter bill's transaction ID, since the assertion reads tblKdsLine by `KotTranID={counter}`. I need to check that this holds, and that it really saves through the QSR screen and closes it. Otherwise the count of 1 and the status NEW would be checked against the wrong transaction.

I am keeping the expected strings and the SQL checks exactly as they are, and I am not changing the order of the steps. The aim is clearer code with identical behaviour, so any change in the expected text would hide a regression. Edge cases: the TBL31-01 check still adds 1 to the table status so that a free table prints as 1. The merge check still assumes a database with no earlier table audit rows. Neither assumption changes here.

A test run should pin down that B31-02, B31-03, TBL31-01 and TBL31-02 produce the same expected strings as before. Chowmein must still appear as held, and the note must still reach Thali. A useful extra check is to swap the tap order of Thali and Chowmein. With line-addressed setting, B31-02 should still pass, which the old row-index approach would not do.